The activity search (listing Aktivität rows with optional filters for fakturierbar, search term, organisation and including completed ones) can produce malformed SQL. The condition fragments run straight into each other or into "order by", so some filter combinations break the query. Every filter combination should yield valid SQL.

The query is built by concatenating interpolated pieces. After "where 1=1 " come the results of getFakturierbarBedingung, getSuchbegriffBedingung, getOrganisationBedingung and getAuchAbgeschlossenBedingung, each inserted with no separator, and then "order by …". I need to check whether these helpers add their own surrounding whitespace. If any returns something like "and x.Foo=1" without a trailing space, the next fragment or the "order by" keyword gets glued onto its last token, for example "=1order" or "'abc'and". That is probably why some filter combinations fail.

The fix that changes the least is to put a space after each interpolated fragment in the query builder. Then it no longer matters whether each helper pads its output. Extra spaces when a helper returns an empty string are harmless in SQL. Editing each helper would touch more code and could still break if someone adds a new condition later. A test should build the query with every condition active, and with none active, and assert that no keyword or value is fused to its neighbour and that the statement executes.